Several local variable names in the workshop and camp code no longer describe what they hold. In the lantern setup, "cue" and "warmCue" hold a warm light. Rename these misleading locals so readers are not misled, with no change in behaviour.

In the lantern block, a GameObject named "WorkshopWarmLight" is created under mounted and placed at the flame offset of (-0.952, -0.536, 0). When the graphics device type is not Null, a Light component is added to it and passed to WorkshopLighting.Configure. The local holding that object is called cue, and the Light is called warmCue. "Cue" suggests a signal or marker, not a light source, so I rename the object to warmLight to match its GameObject name. The Light local is used only once, so I drop it and pass AddComponent<Light>() straight into Configure.

Behaviour stays identical: the same parent, local position, device-type guard and Configure call. The same kind of cleanup applies elsewhere, such as marker and marine for a renderer and filter, and culture for a numeric suffix. No test needs new coverage beyond confirming that the code still compiles and the light still appears when a graphics device exists.